The car controller is hard to read and easy to break. The movement flags array is indexed by bare numbers (0 to 3), race status and game mode are compared against literals like 9, 2 and 1, and locals have names like tmpV, qwe, qua1, qua2, x and nVal. The tire-rolling sound check compares the track surface against a drift-state value, which reads as a mistake. The car should behave exactly as it does now, but every index, status and mode should say what it means, so later edits don't silently touch the wrong slot or state.

Today the controller tracks input in a four-slot moves array. Some places are clear from their comments: moves[2] is "gas force", moves[3] is "backspeed", and 0 and 1 drive left and right steering in _wheelsModelRolling. Many other places just clear all four slots by index: the race-finished and retire handlers, the reset routine and the animation setup, while the "Base" collision branch clears only slots 0 and 1. Race status is set and tested with 9 for failure and 2 for a running race. Game mode 1 means championship in _startPreparations. Nothing stops someone from writing moves[1] when they mean forward, or from adding a status and reusing a number.

I want every moves index to go through a named left/right/forward/back constant. The status and mode literals should use the names TheGame exposes for failed, started and championship. Nothing else in the project changes, so I need to confirm those members already exist on TheGame with exactly the values 9, 2 and 1. I also need to confirm that the move-index names resolve to 0 through 3 in the same order the code uses now: left, right, forward, back. If any value differs, this stops being a pure rename, so that check comes first.

The tire-sound condition is the one spot where the meaning is actually off. It tests DriftNone < trackType, comparing a surface type to a drift-trigger constant. The intent is probably "any surface above plain concrete", so it should compare against the concrete entry of the track-materials set. I expect the two constants to share the same numeric value. I still need to check that before claiming the behaviour is unchanged. If the values differ, this fixes when auTireRolls starts playing, and that should be stated.

Beyond that, I'm dropping the (float) casts around Math.Abs(speed). speed is used as a float everywhere, so Math.Abs already returns float and the cast adds nothing. Where steerWheel is assigned into the wheel-steer local, its cast goes too. SteeringFactor can return its expression directly. The vague locals get names that describe their role:
- the clamped wheel steer value
- the steer angle and steer rotation for the front wheels
- the roll rotation shared by all four wheels
- the lap remainder in the path check
- the "too far" gap used to deactivate AI cars that fall more than a third of the track behind

Renaming is local to each method, so there is no risk of collision.

I considered turning moves into a small struct or a set of bools with field names. That would touch every input writer, probably including code in other files, for no behavioural gain. Named indices give the same clarity with a minimal footprint. Likewise, turning status and mode into real enums would ripple into TheGame's signatures, so I'm staying with the integer constants.

A test should check the following:
- The move-index constants equal 0, 1, 2 and 3 in left/right/forward/back order.
- TheGame's failed, started and championship members equal 9, 2 and 1.
- After RaceGoRetireEvent, all four moves are false and the race status reads as failed.
- Wheel steering still clamps to ±0.35 and still flips sign when speed is negative.
- The tire-rolling sound starts on a landing over a surface above concrete and stays silent on concrete.